The calendar domain code uses inconsistent names for the same concepts. The "this exception has its own copy" flags on anomaly tasks and schedules go by several names depending on the file, such as plain Attachment, AttachmentFileSetIdCustomized and OverrideFamilyAttachmentFile. Reminder types use BeforeStart and AfterEnd, attachment targets use RoutineTask and ScheduleAttachmentFile, and a cancelled exception is called Deleted. Readers cannot tell whether these are the same thing. I want one consistent vocabulary across the routine, task and schedule code, with no change in behaviour or stored data.

This routine logic clears attachment sets when a routine's attachments are dropped. For task exceptions it checks AnomalyTaskAttributes.Attachment, empties that set, and then clears the flag. When an update touches labels or reminders, it detaches the exception's labels and reminders, tested through the Label and Reminder flags. It also copies the routine's current labels, start and end reminders, and attachment set into an exception, and sets those same flags. Reminder rows are sorted by AnomalyRoutineReminderType and RoutineReminderType, both using BeforeStart and AfterEnd. Attachment sets for routine tasks are tagged AttachmentTargetType.RoutineTask.

The trouble is naming, not logic. Other calendar files check AnomalyTaskAttributes.AttachmentFileSetIdCustomized or OverrideFamilyAttachmentFile for what is probably the same "own attachment set" meaning. Schedule code tags sets with ScheduleAttachmentFile while this file uses RoutineTask. The routine-exception flag that the comments call "deleted" reads more like a cancelled occurrence. Someone reading one file cannot tell whether the other file's flag is the same bit. I want a single scheme. Ownership flags become Override-prefixed: OverrideAttachmentFile, OverrideLabel and OverrideReminder. Reminder types become plain Start and End. Attachment targets become Task and Schedule. The exception state becomes Cancelled.

I could add the new names as aliases and mark the old ones obsolete, but that keeps two names for each value alive. Those parallel names are the confusion I am removing. A straight rename across every caller gives the compiler the job of finding each use, and I prefer that. Because every reference has to move in the same step, the enum definitions and all the other calendar files change together with this one.

The main risk is stored data. These enum values are almost certainly persisted in reminder, attachment-set and attribute columns, so every renamed member has to keep its numeric value. Where several old task-attribute names merge into OverrideAttachmentFile, I still need to confirm they really shared one bit before collapsing them. If they did not, the merge changes which rows count as customized. Flag arithmetic such as `&= ~` and `|=` works on values, so it behaves the same as long as the values hold. Nothing in the control flow changes. The duplicate treated.Add after the guarded one, and the Japanese comments about using the original's information, stay as they are.

Some English comments in this file still say "the Label flag", "the Reminder flag" and "before-start and after-end reminder rows". They remain understandable, but I should check whether they now read oddly against the new identifiers. Other names in the same family, such as OverrideFamilyReminder on task exceptions, probably deserve a look for consistency, even though I leave them as they are here.

For tests, the first check is that the whole solution compiles with no leftover old names. Beyond that, a test should pin the numeric value of each renamed member, so a later reorder cannot silently break stored rows. Behavioural tests should cover three things. Clearing routine attachments must empty and unflag task exceptions that own a set, and skip those that do not. Copying into an exception must write reminder rows under Start and End and set the override flags. Detaching must remove both start and end reminder lists when the reminder override is set.